Patching the updater always reports success, even when every host fails to serve the updater file. Extracted update files are also never checked against the hash in the update description before they replace local files. Failures should be reported, and a mismatched or damaged extraction should be rejected.

Right now the updater-patching method loops over `hosts`, calling `DownloadUpdateFile` on each. It stops at the first success and logs each failure. After the loop it returns true no matter what happened, so callers think the updater was patched even when every download failed. The fix is to hoist the result variable out of the loop and return it. With an empty host list that returns false, which seems correct. The exception path stays as it is. The same mistake probably exists in the parallel implementation, so that copy needs the same fix.

In the per-file path, the archive is extracted and deleted, and then the file in `workingDirectory` gets overwritten. Nothing checks what was extracted. I want to hash the extracted file in the temp folder with `FileHelper.GetFileHash` and compare it to `file.Hash` before any copy happens. On a mismatch I log the name and both hashes and return false, so the working directory is never touched. I do this after extraction rather than on the downloaded archive, because the published hash probably describes the final file. Tests should cover patching when all hosts fail (expect false), patching when one host succeeds (expect true), and a mismatched extracted hash (expect false with the working-directory file unchanged).